When a "belvatia" link opens the ListOfFlights screen and the launching intent also carries a FLIGHT_ID extra, the screen gets the flight id where it expects the company id. The wrong company's flights are then shown. ListOfFlights should always receive the company id, whatever other extras are present.

For the "belvatia" scheme the code builds a segments list. It starts with targetUrl.Authority. Then, whenever the intent's FLIGHT_ID extra is greater than -1, it appends the flight id, and the company id probably follows after it. The old comment admits the flaw: ListOfFlights reads the slot right after the authority as its company id. That only works when no flight id has been inserted first. So the meaning of that slot depends on which extras happen to be set.

Reordering the appends would just move the same problem onto flight screens. Instead I make the slot after the authority mean "this screen's id": I skip the flight id when the authority is "ListOfFlights". Other authorities keep the flight id there, and I rewrite the comment to describe that contract. I still need to check that the company id append does what ListOfFlights expects and that every consumer of segments agrees with this layout. A test should start ListOfFlights with both extras set and confirm the company id is read. It should also confirm that a flight-detail link still gets its flight id.